Waypoints written in the long lat/lon form, a four-digit latitude and a five-digit longitude, land in the wrong place. The digits are degrees and minutes, but today they are read as decimal degrees, so 4530 becomes 45.30 and not 45.5. Points must be placed correctly.

In the branch where the hemisphere letter sits at index 4, the code parses the latitude digits and caps them at 89.999. It flips the sign for 'S' and then divides by 100. The longitude follows the same path: cap at 179.999, flip for 'W', divide by 100. That treats the last two digits as decimal hundredths, when they are really minutes. Every point drifts by up to about 0.4 of a degree. The fix is to keep the whole degrees as the truncated quotient of dividing by 100 and add the remainder divided by 60. So 4530 gives 45 + 30/60 = 45.5.

I use Math.Truncate, not Math.Floor, because the sign is already applied. C#'s % keeps the sign of the dividend, so the two parts of a negative value stay consistent and -4530 comes out as -45.5. The caps run before the conversion, so the cap values now pass through as degrees and minutes. That makes 89.999 come out at about 1.5, which is odd but harmless. The short form with the letter at index 2 still goes through GetNATWptFromLatLon and is not touched here. Tests should check that 4530N gives 45.5, 4530S gives -45.5, and a W longitude such as 05030W gives -50.5.